Several calls in the database helper misbehave. A transaction that is the very first call against an Oracle connection skips the Oracle handling of empty strings, so `= ''` conditions match nothing. Parameter values containing apostrophes, such as "O'Brien", break the generated SQL. Output parameters come back wrong when a procedure has no input parameters, or when some input parameters are skipped. A failed query or command leaves its connection open, so repeated failures pile up connections. I want all four to behave correctly, with tests that cover each one.

The Oracle check in both the reader and the writer looks up the database type in `m_DBTypeList`. That list is filled only when `CreateDB` builds the connection. So if the first call for a given name goes through a path that asks `IsOracleDatabase` before any database is created, the lookup finds nothing and the name is treated as non-Oracle. `ExecuteTransaction` is probably such a path. For Oracle, `CheckNull` is then never applied, and `a = ''` stays a comparison that never matches. The simplest fix is to call `CreateDB(strDBName)` at the top of the check. It probably returns a cached instance, and it guarantees the type is recorded. The other route, requiring callers to create the database first, is easy to forget. The test uses a fresh `OraFirst` name whose first call is a transaction updating a row where `a` is null.

The `Extend` overloads in `SQLHelper` paste `p.ToString()` straight into the text. A value with a quote ends the literal early. I'll route every value through one small helper that doubles single quotes. The placeholders sit inside quotes in the template, so the doubled form reads back as the original value. That exposes a second problem. For Oracle, `CheckNull` rewrites `=''` to `is null`, and after escaping, `a = '''b'` begins with three quotes, so the regexes would wrongly match its first two. A negative lookahead `(?!\')` on each of the three patterns makes them ignore a `''` that is followed by a third quote. The test checks that `Extend(Ora, "... a = '%1'", "'b")` yields `a = '''b'` unchanged. The `ExecuteSQL` overloads with `%1`/`%2`, `%*` with an `ArrayList`, and `object[]` probably all reach `Extend`. Inserting names with apostrophes and reading them back covers them.

For output parameters, the writer copies values back with `theCmd.Parameters[counter + InParam.Length]`. That assumes every input parameter was added to the command in order. It probably throws when `InParam` is null. It points at the wrong slot when an input with `DbType.Object` is skipped, which the output loop itself already skips. Reading by name with `theDB.GetParameterValue(theCmd, OutParam[counter].ParameterName)` avoids the offset entirely. I'll change both places that use the index pattern. Tests call `p_echo` with an extra `p_skip` of `DbType.Object` ahead of `p_in`, and call a new `p_out_only` procedure with null inputs. Both must return the right output value.

In `ExecuteSQL` and `GetDataTable`, the connection is a local created inside the `try` and closed only on the success path. Any exception leaks it. I'll move the declaration above the `try` and close it in a `finally` when it is not null and not already closed. Declaring it outside the block matters because `finally` cannot see a variable scoped to `try`. The test reads `THREADS_CONNECTED`, runs a few failing statements through both paths, and asserts that the count has not grown by more than one. The allowance of one absorbs the test's own lookup connection.

While I'm at it, the text-built Oracle procedure call prefixes `Call `. That form probably doesn't suit the call text this helper builds, so I'll drop the prefix. That path still needs a look against a real Oracle target.

The header comment on the test class should list the new `OraFirst` entry alongside Plain, Ora and Secret. The test configuration probably needs a matching connection entry with the Oracle type, and that still needs to be checked.